When the player opens the gift/travel action menu for a community member and moves the selection down to the travel option (遊歷), its tip panel is wrong. The title "同遊" and its description "一同出遊，消磨半天。" are not laid out properly: row heights follow the previous text, and entries may not be picked up at all. The tip should show the travel option's title and description correctly the first time it appears. A test should cover it.

In the tip component, the `Values` list is filled lazily with `GetComponentsInChildren<WGTitleValue>()`. That call skips inactive children, so any title/value rows that are hidden when the list is first built are never collected. Later tips then have too few rows to fill. In the `TipType.FacilityContext` branch, `SetHihgt` runs before `TitleFormat`. An existing comment says so: the height reflects the previous text. The `Context` branch sets the height after formatting, which is the order that gives the right result. A travel tip that follows an earlier, shorter or longer tip is therefore sized for the old text.

My fix is to pass `true` to `GetComponentsInChildren` so inactive rows are collected too. I'll also move the `SetHihgt` call after `TitleFormat` and `ValueFromat` in the FacilityContext branch, matching `Context`, and drop the now-false comment. I could instead work around the sizing with a fixed height, as `LevelUP` does with 36, but the travel description's length varies, so preferred height after formatting is the right measure. Collecting inactive children does mean the loop over `Values` touches hidden rows. That loop probably already toggles each row's visibility, which is worth a quick check.

For the test, the scripted gift sequence presses DownArrow to select 遊歷 but then confirms at once. I'll insert a short wait and a screen dump before Alpha1, then assert that the dump contains a `travel_tip` node whose V0 title is "同遊" and whose V1 title is "一同出遊，消磨半天。". This pins down both that the second row exists and that the right text is applied.